The helper that reads grid row values for saving to the database is called `GeValueForSave`. The name is a misspelling of "Get", and every data-access class in the CampaignEditor.DBAccess.Data layer calls it. The misspelled name makes the code harder to search and read, and it shows up in comments. Rename it to `GetValueForSave` everywhere, with no change in behavior.

In this file, the insert-parameter setup reads each column through `GeValueForSave` for accountId, campaignId, adGroupId, text and matchTypeDisp. The adGroupId read only happens when `row["adGroupId"]` isn't DBNull, so a campaign-level negative keyword keeps a NULL ad group. criterionId comes from the caller's `criterionIdMin`. The comments spell the helper wrong as well. The only problem is the name. I'm making a pure rename, so none of the logic moves. The DBNull guard on adGroupId stays as it is, matchType is still read from the display column, and the criterionId is still supplied by the caller.

The helper's declaration is probably in a shared base class, and I still need to find it. Every call site across the data-access files has to change in the same step, including the `this.`-qualified calls and the calls whose return value is thrown away. The comments that mention the name need updating too. Keeping the old name as an alias would just keep the typo alive, so I'm dropping it. A full build is the main check. Existing tests that save and dirty-check a row, including one with a NULL adGroupId, should pass unchanged.